The journal allocation data access reads its table name by building a gateway object and asking that object, even though the name is a fixed value that belongs to the gateway type. That name is being made available without an instance, so these callers need to read it that way while still targeting the same table.

Three places in this journal allocation code get the table name from a local JournalAllocationGateway instance named gw. They are the UPDATE text that sets State, the InsertCommandBuilder for new rows, and the DAIdGenerator.New call that issues a new Id. The name is the same for every instance. Once JournalAllocationGateway exposes TableName at the type level, C# rejects reaching it through gw, so each of these places has to use the type name instead.

I am not adding an instance property that forwards to the static one, because that keeps two ways to get the same value. I keep the gw locals for now. They may still be used for other things, so I need to check each one and drop any that only existed to get the name. Other gateways are changing too, and not all in the same direction. For example, JournalHeaderGateway, JournalShikinGateway and JournalKeiriGateway end up accessed through an instance elsewhere. So I must match each call to how that particular gateway declares TableName rather than apply a blanket rule. A test should confirm that the State update, the insert and Id generation still target the same table name, and that the Id sequence key is unchanged.